Two fields in the receipt-mode logic of this form have names that no longer describe what they hold. The one called "pack size" is not a size: it is a per-unit amount from the receipt row that gets multiplied into the intax fields. The one called "pack price" is the per-unit price taken from the receipt. Anyone reading the totals code or the comments next to it is led to believe the form deals with pack quantities, which makes the intax arithmetic hard to follow and easy to get wrong. The names and the explanatory comments should say what these values actually are. Behaviour must not change.

The form keeps two decimal fields, `packsize` and `packprice`, next to `total_qty`. Both are filled from a data row in two places. The first is the row-loading block near the top, where `total_qty` and the purchase unit are also set. The second is the receipt lookup that reads `dr11` from a dataset table. In each place the values come from columns whose keys go through `StringDecoder.bx`, and I leave those keys as they are. Once loaded, the fields drive the totals. `ProductPriceOld` becomes `packprice × total_qty`, while `tbIntax` and `NewOrOldIntax` become `packsize × total_qty`. In `podGetBackPrice`, `newVatPayerValue` is the purchase units times `packprice`, and `tbIntax` is the purchase units times `packsize`, divided by `QtyToSave` when that is non-zero.

The problem is only about meaning. A field called `packsize` that is multiplied into an intax amount is plainly not a number of pieces per pack. It is a per-unit amount on the receipt, and from how it lowers the effective value it reads as the receipt discount. `packprice` is simply the receipt's per-unit price. The comments make this worse because they explain the formulas using the pack vocabulary. The doc comment on `podGetBackPrice`, for example, says "with packsize 6 and a quantity of 4", which suggests a pack-splitting calculation that the code does not perform.

I am renaming the fields to `receiptDiscount` and `receiptPrice`. Another option would be to keep the names and add a comment at the declaration. I don't like that, because every use site and every comment would keep repeating the wrong idea, and the division by `QtyToSave` would still look like it spreads a pack over its pieces. A second option is to compute the totals through a helper. That would change the structure without making anything clearer, and it goes beyond what is being asked. Both fields are private members of this form, so renaming them in place keeps the change limited to this file.

Everything that uses the fields has to move together: the two declarations, the two pairs of assignments, the three totals in the receipt lookup, and the three expressions in `podGetBackPrice`. The inline comment in the receipt lookup and the summary above `podGetBackPrice` need the new names too. The worked examples stay numerically the same. Three units at a price of 50 still give 150. Two units at 50 still give 100. Two units with 6 spread over a quantity of 4 still give 3. Before finishing I should search the project for any other reference to the old names, since something like a designer file or reflection-based binding could refer to them. That still needs checking.

Behaviour should stay exactly the same. The zero-quantity fallback in `podGetBackPrice` keeps its `QtyToSave.Value != 0.0M` condition and its undivided branch. The column keys and the `Convert.ToDecimal` / `Convert.ToInt32` calls also stay as they are. This is a rename and nothing in the logic is touched.

A test should pin the arithmetic down rather than the names. After a receipt row is loaded, `ProductPriceOld` should equal price times `total_qty`, and `tbIntax` and `NewOrOldIntax` should both equal the discount amount times `total_qty`. In `podGetBackPrice`, 2 purchase units with price 50 should give 100 in `newVatPayerValue`, and a discount amount of 6 with quantity 4 should give an intax of 3. A zero quantity should give the undivided 12 instead of throwing.